The compiler's AST layer is written against an old Mono.Cecil API, and it no longer builds once the project references a current Cecil. Type lookups use calls that have since been renamed. Collection types such as GenericArgumentCollection no longer exist. Return types, interfaces and constructors are exposed differently. Some calls also no longer match the current Lookup signature. The AST code needs to compile and behave the same against the newer Cecil: resolving assembly names for arrays and generic instances, reading generic arguments and parameters, and looking up type names. Without this, imported assemblies cannot be read at all.

Today, GetAssemblyQNameCecil returns null for generic parameters. For arrays and generic instance types it recurses on tp.GetOriginalType(), and everything else goes through GetAQNameRef. GetOriginalType is gone in the newer Cecil. Its replacement for walking from a wrapper such as an array or generic instance to what it wraps is GetElementType(), so both calls switch to that. The same goes for the generic-instance branch that picks tp0 before taking FullName.

The generic-argument loop declares its collection as GenericArgumentCollection, which no longer exists. GenericArguments is now a Mono.Collections.Generic.Collection of TypeReference. I will spell that type out in full rather than add another using, to match the other files in this migration. The loop itself stays as it is: it still takes only the last n entries, because Cecil lists the enclosing types' arguments first.

One edge case worries me. The newer Cecil may expose modreq and modopt wrappers as IModifierType in places where callers expect the underlying type. Such a wrapper would produce the wrong FullName or fail the GenericInstanceType checks. I want a small helper, UnMod, that peels those layers off through ElementType until the type is no longer a modifier. It is a loop rather than a single step because modifiers can be nested. Which call sites should route through it still needs a look. I would rather have one place that strips modifiers than scatter IModifierType checks around.

Separately, the two calls to ParentObject.Lookup for type names in the resolver now pass two extra trailing nulls. I should confirm that Lookup's current signature takes those two parameters and that null keeps the old behaviour.

The other files carry the rest of the migration. ReturnType.ReturnType becomes ReturnType. The collection classes become generic collections. Interfaces are projected to InterfaceType. Constructors are filtered out of Methods by IsConstructor, which works because Methods now also contains the constructors. Tests should check four things: an array of a type from another assembly resolves to that type's assembly name, a nested generic instance yields only its own last n arguments, a type wrapped in modifiers reports its unwrapped name, and builtin type names still cannot be redeclared.